Code ported to this UI layer needs a blank image of a chosen size that it can draw into off-screen, and a way to resize an existing image to a new width and height. It also uses format and filter names the image class does not accept today: kARGB8888, PNG, NEAREST and kAll. Without these, off-screen rendering and the code that calls it cannot be built.

Today the only way to get an Image is to load it from bytes, so the new off-screen drawing has nothing it can create at a size taken from its layout rect. I'll add a static factory that builds a Texture2D of the requested width and height and stores the format and filter. The off-screen code asks for Format.kARGB8888 and Filter.Default. I'll make kARGB8888 an alias of ARGB32 and NEAREST an alias of Point, so code that already checks ARGB32 or Point treats them the same. One catch is that a switch cannot list both an alias and its original as separate cases. PNG and kAll become new members placed after the existing members of their enums, so the existing members keep their numeric values.

For resizing, the texture holds no pixel data, so there is nothing to copy from the source rect sx, sy, sw, sh. I'll destroy the old texture with UnityEngine.Object.Destroy rather than just dropping it, so it does not leak, and then create a new one at the new size. The source-rect arguments go unused for now, and the doc comment should say so. It needs a look whether a layout can return zero or negative sizes, since the off-screen code passes them straight through. A test should check that a created image reports the requested width and height, since the off-screen code compares GetWidth and GetHeight against its layout. It should also check that the size changes after a resize, and that kARGB8888 equals ARGB32 and NEAREST equals Point.